The gunshot-hit handler in the FX code uses local names that say the wrong thing. The flag for "the gun is held by the local player's rig" is called mineIsMine, which reads like a tautology. The drone state returned by DroneManager.Current is called s, a bare letter used across a dozen lines. Anyone who reads how shots reach our drone, or travel to other players' drones, has to decode these names first. I want the handler to read plainly with exactly the same behaviour: the same filtering, range, raycast and OnShot call.

The handler gets the holder of the firing gun and the local RigManager, and compares them by native Pointer. The result goes into a boolean called mineIsMine. That boolean drives four things. It drops shots from guns held by others while in a server. It sets remote, meaning our shots may hit other players' drones. It skips colliders under our own rig. It picks "YOU" as the shooter label passed to OnShot. The name hides all of that, because "mine" already means the local rig, so mineIsMine says nothing about holding. heldByMe states the real test.

The second variable, s, holds DroneManager.Current. The code reads Go, Downed, Model.PayloadMount, Loaded, and OnShot from it. The other files touched alongside call the same object's type DroneRig, so rig fits and matches how it is used: its transform, its payload mount, its loaded grenades. I considered a longer name such as currentDrone, but rig is short and the null-forgiving accesses like rig!.Go!.transform stay readable. I am not renaming mine. It is the RigManager, and keeping it lets heldByMe read against it.

The change has to stay purely a rename. Every null-forgiving operator and every null-conditional (rig?.Go) stays where it is. The conditions keep their exact form: inServer && holder != null && !heldByMe, and inServer && heldByMe. So do the 0.14f * Mathf.Max(0.3f, lossyScale.x) payload radius and the range <= 0f early return. One thing I must check is whether any other local or field in this method is already named rig or heldByMe. A clash would either fail to compile or, worse, shadow something. Nothing else in the method's scope should change. The same clean-up is happening in MavicNet, MavicHud and other files with similar single-letter or misleading locals, but those are independent.

No behaviour changes, so there is no new test to write. Any existing checks should stay green unchanged. They should cover three things: a shot from our own held gun that hits our drone reports "YOU"; an unheld gun hitting our drone passes null as the label; and a gun held by another player in a server is ignored.